In full-world mode, the constructor's data-found handler is hard to read. It holds the world data in a one-letter local, declares a world number it never uses, and keeps a throwaway string variable. It should read clearly and keep exactly the same behaviour.

Right now DataWasFound pulls CurrentWorldData from the GameInformation singleton into a local called `a`. It places the planet face from `a.PlayerPlanet`, stores `a.World` in `worldNumber` and never reads that variable again, and passes `Loca.Get(a.WorldName)` through `newString` before assigning it to `worldTitle.text`. It then creates the level button with `a.World`, level 1, and false. None of this is wrong. The dead local and the opaque name just make the method noisier than it needs to be. Other classes are getting the same tidy-up (unused locals, misspelled or unclear names), so this fits that pass.

I'll rename the local to `worldData`, delete `worldNumber`, and assign the localized title straight to `worldTitle.text`. The calls, their order and their arguments stay as they are, so the visible result doesn't change. Nothing outside this method depends on these locals. A check can simply confirm that the title, planet face and first-level button still appear as before when full-world mode starts.